For FIFA 14 installs, extracting the localized database files from the archives puts them outside the Game folder, under the install root instead of Game\data\loc. The game and the tool look for them in Game\data\loc, so they are not found. Files for all locales should land there, and the FIFA 14 test setup should go through that same extraction the app uses.

The FIFA 14 fixture sets LocalDatabaseFileName and LocalDatabaseXmlFileName under game\Game\data\loc. It then calls ExtractLocalFile twice with game & "\Game", ignores the results, and opens the databases. That bypasses ExtractAllLocalDBFiles, which is where the bug is. For versions other than FIFA 15 and 16, it exports each DBfile and XMLfile to GamePath. The archive entries are named like data/loc/eng_us.db, so the files end up in root\data\loc rather than root\Game\data\loc. Because the fixture uses its own per-file shortcut, nothing catches this.

I'll keep a per-version export base next to myPatchBigPath and myLocPath: GamePath for FIFA 15/16 and GamePath\Game otherwise. Every Export call from locale.big and patch.big then uses that base. I prefer this to adjusting the entry names, because the paths are already chosen per version in that Select Case.

The fixture should then call ExtractAllLocalDBFiles and assert it returns True. That way OpenDatabases runs against files written by the real routine. The archive test should expect every locale file, including fre_fr and ita_it, under root\Game\data\loc.